In RopePoint's x-following logic, the local variable holding the x-offset to the lower rope point is named `dt`. It reads like "delta time", yet it is a spatial distance and gets divided by `m_speed`. Rename it to say what it is, with no change in behaviour.

In the branch that runs when this point's x differs from `m_downRP`'s x, the offset `curr - m_downRP.transform.position.x` goes into a local called `dt`. That local is then divided by `m_speed` to get `totalTime`. Right next to it the code uses `Time.unscaledDeltaTime`. So `dt` looks like a time step, and "distance / speed" in the nearby comment no longer lines up with the names. I am renaming it to `distance` and updating its single use in the `totalTime` expression. That matches the existing comment and the intent.

This is a pure rename, so behaviour stays the same. The only visible use of the local is the `totalTime` line. I still need to check the rest of the method for any later reference to `dt` so it doesn't leave a compile error.

I am leaving the existing comment alone. It says only the fixed 0.2 Lerp actually moves the point, which means `totalTime`, `newt` and `scale` are computed but not used for motion. Cleaning that up is a separate decision.

No new test is needed beyond confirming that the code compiles and the rope still follows as before.